The equipment view's dress and undress request no longer compiles, because the shared protocol enum for general-equipment operations was renamed and its old long member names are gone. Equipping and unequipping from an equipment cell should build again and keep sending the correct operation type to the server.

When the player dresses or removes a piece of equipment, this cell builds a GeneralEquipmentOperate with the equipment id and its own grid index. It picks the OpType from the `dress` flag and sends the result through PlayerNetManager.ReqDressOrDownGeneralEquipment. The enum GeneralEquipmentOperateType now exposes shorter members, Dress and Down, so the references to GeneralEquipmentDress and GeneralEquipmentDressDown break. I will keep the ternary and point its branches at the new names: true maps to Dress, false maps to Down. The mapping itself stays the same.

I could add an alias or a conversion layer, but the enum is generated protocol code, and using its names directly keeps this cell in step with it. Other places that use the old member names, such as handlers or other equipment UI, probably need the same rename, and I still need to search the project for them. A test should check that dress=true sends Dress, dress=false sends Down, and that EquipmentId and GridIndex come through unchanged.